The test helpers and several Android files carry casts that do nothing, such as casting the Shell's CurrentPage to Page, MainActivity.Instance to Activity, or a literal to double. They add noise and hide the types that matter. The code should read plainly, with only the casts it needs, and behave exactly as it does now.

In the test file, two helpers reach the current view model through Application.Current.MainPage cast to Shell. They then wrap Shell.CurrentPage in an extra cast to Page before reading BindingContext. The payment wait loop uses this to cast to PaymentViewModel and poll IsPaymentOptionLoadSuccessfully. The reset step uses it to cast to FlightBookingPageViewModel and check AwardBooking. I expect CurrentPage is already typed as a Page, which would make the inner cast a no-op. The Shell cast and the view model casts are still needed, so I keep them and drop only the Page cast.

The same cleanup applies elsewhere. The BlueKai activity argument, the Activity casts around MainActivity.Instance before ContentResolver, the Drawable cast on the badge, and the double and long casts passed to MPointClientInfo all go. Each removal is safe only if the static type already matches or converts implicitly. Before deleting each cast I should confirm this, especially the CountryCode and badge cases. This is not a behaviour change, so no new test is needed. The existing passenger-to-payment flow and the award-booking reset should keep passing once everything compiles.